Two problems in the LDAP client code. First, when a user's entry DN is built from a user name, names containing DN special characters (commas, plus signs, quotes, backslashes, equals signs, a leading '#', or leading or trailing spaces) produce a malformed or wrong DN, so password and attribute operations fail or hit the wrong entry. Second, extended requests that carry a request value encode it with the wrong context tag, so servers misread it. Both should follow the LDAP encoding rules.

Right now the user's entry is addressed by concatenating "CN=", the raw name `aa`, a comma, and the base DN `ad`. The value goes into the DN unchanged. A name like "Smith, John" therefore splits into an extra RDN, and a name with '+' or '=' gets parsed as something it isn't. The finally block restores the base DN, so only this temporary `dn` matters. I'll add a small static helper that escapes a single RDN value. It backslash-escapes ',', '+', '"', '\\', '<', '>', ';' and '='. It also escapes '#' only at position 0 and a space only at the first or last position. A NUL character becomes "\00", and null input yields an empty string. There is already an escaping helper just above, and it looks like filter escaping. Filter and DN escaping follow different rules, so I'm writing a separate function instead of reusing that one.

The second fix is in the ExtendedRequest encoding. The requestName is written with `ContextTag0`, which is correct. The optional requestValue is also written with `ContextTag0`, but in an ExtendedRequest it should be [1]. So the value goes out as a second requestName field. Switching it to `ContextTag1` fixes this. The existing guard that omits an empty or null value stays as is.

For tests, I want `EscapeDnValue` covered on a comma, a leading and a trailing space, an interior space that must not be escaped, a leading versus an interior '#', NUL, and null. For the extended request, the encoded bytes should show tag 0x81 on the value field, and no value field at all when the value is empty. I'll also check whether other places build DNs from raw names.